Comments across the NodeManager partial classes carry internal tracking tags such as "(P1-5)", "(P2: Disguise-1)", "v0.18.8", "24.4 阶段 J3", "S6" and "SCHEMA_INDEX §2". These mean nothing to a reader today. Strip them so each comment states only what the code does.

This file is the part of NodeManager that wires up DERP and transport. Three comments here carry tracking suffixes. One marks the smart server selector setup that runs when derpServers.Count > 1 with "(P1-5)". The other two mark the TCP and WebSocket transport service injection with "(P2: Disguise-1)" and "(P2: Disguise-2)". Those labels point to planning documents that readers cannot look up. They also add nothing to the real behaviour descriptions beside them. The fix is to delete only the tag and keep the Chinese description word for word. The descriptions are still accurate, so I am not rewording them. I am also leaving the surrounding explanatory comments alone.

Only comment text changes here. Conditions, the _tcpTransportService and _webSocketTransportService null checks, and the default interface name "lorronex" all stay exactly as they are. Behaviour is unchanged, so no new test is needed, only a clean build. The same cleanup runs across the other NodeManager partials. It covers version stamps, phase markers, SCHEMA_INDEX region names and fix IDs. I should probably search the rest of the codebase for remaining tags so the cleanup is consistent.